The loop variable in CheckGameObject is named `i`, which suggests an index even though it is a saved model entry. That makes the camera-restore code harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

CheckGameObject walks modelDataList.data looking for an entry whose DataName equals the given name. On a match it calls cameraManager.Reset(), copies CameraTransform, CameraRotation and CameraZoom from that entry, calls UpdateCamera and returns false. The loop variable is `i`, which reads like a counter and hides that it holds the saved model data. I'm renaming it to modelData so the assignments read plainly. This goes with similar clarity renames in the camera scripts, where transform becomes translation, yy becomes deltaY, and Diference is spelled Difference.

This is purely a rename. I'm not going to restructure the loop or change the order of Reset and the assignments, because the comment explains that Reset has to run first. The one thing to check is that no other `modelData` name in this method's scope would clash. A test, if any, should only confirm that loading a saved name still restores the same camera values and returns false.